Reading an element from a ShapeFix_WireSegment sequence, through the indexer or the enumerator's Current, hands back a wrapper that behaves as if it owns the element. The element actually lives inside the sequence. The wrapper should alias the element without owning it, so that disposing or collecting it cannot free or corrupt the sequence's storage.

Today the indexer wraps the pointer returned by Module1.camw with the one-argument ShapeFix_WireSegment constructor. The enumerator's two Current getters do the same with a pointer 8 bytes into the iterator's current node. The existing comments already say these wrappers point into the sequence's own storage. The one-argument constructor, however, probably marks the wrapper as owning its native object. If so, disposing it or running its finalizer would destroy an element the sequence still holds, and the sequence would destroy it again when it is freed. Reading the same index twice would also give two owners of one object.

I'll pass false as the ownership flag at all three sites so the wrapper is a borrowed view. I'm not copying the element into a fresh owned wrapper, because that would add a copy per read and break the aliasing the comments describe, where edits through the wrapper reach the sequence. The lifetime rule does not change: the wrapper is still invalid once the element is removed or the sequence is freed. The same fix applies to the other collection indexers, through the _ToNET overloads that take the flag and through the TDF_Label, IntRes2d_IntersectionPoint, GeomPlate_Aij and string constructors. A test should read an element repeatedly, drop the wrappers, force GC and finalizers, and then check that the sequence still reads correctly and frees without a crash.